The retail product add/edit page misbehaves in several ways. Saving a product with the price box left empty throws instead of storing a zero price. When the save fails, for example on an out-of-range price, the page still shows "Success." and redirects, which hides the real error. A large-unit name with characters like "<" or ">" breaks the unit table because it goes into the HTML unescaped. The shop id passed along in the redirect is not encoded. The page also crashes when a shop has no product groups. Fix all of these so saves report honestly and names round-trip intact.

In the save handler, fProductPrice is built by calling Convert.ToDecimal directly on txtProductPrice.Text, so an empty field throws a FormatException before anything reaches the database. I want an empty price to fall through as an empty string, the way other optional numeric fields probably already do. That way the downstream SQL building can store it as zero, which the test expects to read back as "0.0000". I should confirm that path treats "" like the ratio fields do.

The success script is assigned after the try/catch. So even when the catch fills lbError with the exception, the alert and the location.replace still run and throw away the error. Moving the assignment to the end of the try block means a failure leaves no script and the error stays visible. While I'm there, I'll UrlEncode the shopId query value in that redirect. In the unit table builder, UnitLargeName is concatenated raw into a td, so a name like "พาเลท <40 ลัง>" is read as markup. HtmlEncode fixes it, which is why System.Web is now imported. I should check whether other cells in that table echo user text the same way. Separately, the group dropdown builder indexes dtGroup.Rows[0] without a check, so a shop with no groups crashes. I'll guard it with a row count test.

For tests, the helper that adds a product needs a price parameter. An empty price should come back as "0.0000". A price too large for the column should give no alert and an error containing MySQL's out-of-range message. A large unit name with angle brackets should round-trip through both the input value and the unit row. The test page parser needs updating too: it must accept quoted ">" inside input attributes, HtmlDecode the unit cells, and read a multi-line error span.